When the enemy knocks the player down, the player never gets up to fight back. The enemy's next blow lands while the player is still getting up, so the player is knocked down again and again. A knocked-down player should recover and be able to punch again.

The scene setup gives animator clips a default length of 0.5 s. It overrides "IsJumpHit" to 1.5 f because a knock-down and getting up take longer. The AI attacks on a cycle of one clip plus timeWaitCombo. If that cycle is no shorter than the knock-down, the next blow arrives as the player is getting up. That retriggers IsJumpHit, and the player never regains control. The fix is to make the knock-down last longer than the AI's cycle, so I set IsJumpHit to 2 f and say why in the comment. The other option is to change the AI's timing, but I'd rather keep the fix in the knock-down length, since that is the value tied to the animation.

A longer knock-down means fight tests that wait out a reaction now have to wait longer. The 1.2 s wait after a hit goes to 1.8 s. A new test should wait until the player's last trigger is IsJumpHit, then press J repeatedly. It should assert that IsPunch gets played and that the enemy loses health.